Introducing or reattaching an SR currently plugs it on every host in the pool, even when the SR is not shared. A non-shared SR, such as local storage, belongs to one host only, so creating a PBD for it on every other host is wrong and can make the operation fail or leave the pool in a bad state. Introducing a non-shared SR should plug it only on the pool master. Reattaching should follow the detached SR's own shared setting. Shared SRs should keep being plugged on every host.

Today SrIntroduceAction.Run calls SR.introduce with the shared flag and then always calls PlugOnEveryHost. That helper loops over connection.XenModelObjectCollection.Hosts and builds a PBD for each host with the given device config. SrReattachAction renames the detached SR, sets its description, and calls the same helper. So the shared flag reaches SR.introduce but never affects which hosts get a PBD. That is the cause: a non-shared SR ends up with PBDs on every host.

I will rename the helper to Plug and pass it the shared flag. Inside the existing loop, a non-shared SR skips every host that is not Helpers.GetMaster(connection), which means adding a using for XenAdmin.Core. I prefer skipping inside the shared loop over a separate code path that looks up the master and plugs once, because the PBD construction stays in one place. The comparison relies on host.Equals matching the object GetMaster returns, which probably holds for model objects from the same collection, but I should confirm it. In the reattach case the flag comes from sr.Server.shared, so the SR's own setting decides. For a non-shared SR, GetMaster is called on every loop pass, which costs little. If the master cannot be resolved, a non-shared SR gets no PBD at all. I need to check what GetMaster returns in that case. Every caller of PlugOnEveryHost has to move to the new name and signature. The doc comments on both classes need updating too.

Tests should check that introducing a non-shared SR creates exactly one PBD, on the master. A shared SR should still get one PBD per host. Reattaching should follow the detached SR's shared value.